The popup text for a goal in GoalPoupText picks its string by switching on bare numbers 1 to 5. Only a comment ties these numbers to the goal states. That makes the mapping easy to break and hard to read. Each case should refer to the named goal state it handles, with no change in behavior.

GoalPoupText switches on LastBonusState(goalState) and returns the matching environmentConfig string: NormalString, ClearString, LongString, ComboString or BuzzerString. Any other value throws an exception. The cases are written as the literals 1 through 5, and a comment says they match the STATE_ constants. Nothing enforces that. If a constant is renumbered, or a state is added, the switch silently maps to the wrong text or falls into the exception.

I'll use STATE_NORMAL, STATE_CLEAN, STATE_LONG, STATE_COMBO and STATE_BUZZER as the case labels and delete the comment. Case labels must be compile-time constants, so I need to check that these are declared const rather than static readonly. I also need to confirm they really hold 1 to 5 in that order, so the behavior stays the same. Note that clean maps to ClearString.

A test should call GoalPoupText for each state and check that it returns the right string. It should also check that an unknown state still throws.